The staff012 skill recipes have no diagnostic run that drives them through the real keyboard and mouse path. Each recipe should be played on Angela at a fixed frame rate using its saved binding, with its Core, branch and HUD setup applied. Every frame should record the input, the staff events and the physical state, and the run should leave a receipt. The staff017 launch check also needs to find the pooled projectile by the same entity id that the events report. Without both, these skills cannot be replayed or audited end to end.

Today the staff017 launch bookkeeping finds the pooled projectile with `projectiles.Find(p => p.id == id)`, where `id` is the string carried by the `projectile_launch` event. The check that follows needs the first launch to pin one instance and every later event to name the same one, so this lookup has to use the same identity the event stream uses. I match on `p.GetEntityId().ToString()`. That is probably how the launch id is produced, and comparing the string forms keeps the lookup in step with `releaseExpected.Instance`. I should still confirm where the event id is built, so the two formats can't drift apart.

The larger need is a staff012 counterpart to the native staff017 run. I am adding a coroutine that takes one `Staff012Recipe`. It sets `Time.captureFramerate` to 30, calls `DiagSetup` for "angela", clears `Controls.Bot` and the diag bot, resets `PcBindings`, and sets the tree to level 30. It then sets `hero.tree.sustained` to the recipe's Core, buys its Core ranks through `UpgradeCore` and its branch and row through `Buy`, confirms the equip with `EquippedBranch`, and checks each step. When `recipe.Remap` is set, `AssignHudAction` moves the action onto Skill1. The scripted press should follow whatever control the action now sits on, not a hardcoded key. I would rather build the state through these paths than poke fields, because the point is that a real player could reach it.

For placement, a wall recipe asks `Staff012WallOrigin` for an origin and fails the check if none exists. The other recipes get a training dummy 160 units west with a huge HP pool, so it never dies mid-run. `autoAim` points 400 units west, or east for a Miss recipe so the shot goes away from the dummy. All the staff012 counters and lists are zeroed before the loop so nothing carries over from a previous recipe.

Input uses owned devices. I add a fresh Keyboard and Mouse and hook `Staff012BeforeInput` into `onBeforeUpdate`, which queues the binding on the right update. I also hook `Staff014AfterInput` into `onAfterUpdate` and set the background behaviour to IgnoreFocus so a batch run without focus still sees events. Each sample yields one frame, then checks that the frame count advanced by exactly one and that exactly one input update ran. That is the key invariant, since a skipped or doubled update would make the frame record meaningless. When an action was observed, `Controls.Pressed` must also be true for it.

A frame gets a screenshot when it is frame 0, carries a queued action, is the hero's release frame, has staff events, or is a multiple of 30. The other frames just wait for end of frame. Each record goes to a per-recipe JSONL stream with the rng state and the before/after input snapshots, and a captured frame also gets its image hash. After the loop I check two things: at least one release happened, and the first release slot equals `recipe.Slot`. For a wall recipe I also check that the shot retired at the wall early. The receipt records the recipe, slot, control, frame count, releases, rng before and after, the tree snapshot, and hashes of the stream and images.

Cleanup sits in nested finally blocks. The hooks come off and `staff012Active` clears, then the owned devices are removed, the arcs are cleared and `autoAim` is reset. The previous keyboard and mouse are made current only if they are still added. The background behaviour is restored even if device removal throws. A test should pin down the single-update-per-sample invariant, the release slot of a remapped recipe, and that the settings and the current devices come back the same after a failing run.